The replenishment preview seems to read SKU records and pick-location stock across every warehouse, not just the one the user is working in. Rows from other warehouses can then mix into the preview quantities. The preview should show only the current warehouse's SKUs and stock, so that suggested replenishment matches what is actually there.

The preview first maps owner ids to SKU-owner ids and loads the SKU list. It then loads the lot/location rows for the pick locations, filtered by the raw owner ids, SKU ids and `pickLocList`. Both `GetByQuery` calls pass `selectWarehouse: false`, which probably turns off the repository's usual scoping to the current warehouse. Any SKU or lotloc row with a matching owner, SKU and location code from another warehouse therefore gets into `skuList` and `lotloclpn_List`. That can inflate or distort the preview quantities.

The smallest fix is to drop the explicit `false` and let both queries use the repository's default. I assume that default filters by the working warehouse, but I still need to check that in the repository. I'll keep the owner-mapping logic and the filters as they are. `wvcService.SerStockuoDetail` also feeds the preview quantities, and I should check that it scopes by warehouse too, or the subtraction won't line up. A test should set up the same owner, SKU and location code in two warehouses. It should then show that the preview counts only the current warehouse's stock.